The shared regular expressions now live under a new holder with shorter names. For example, the SQL-key pattern's table group is now called "table". This file still reaches the patterns through the old Regexes names, so it no longer builds against the reorganized helper. Its variable substitution and field-code comparison must keep working exactly as before.

This file uses the shared patterns in four places. The two variable-replacement routines run Regexes.regCondVar.Replace over their input and return an empty string for empty input. The filter-value check tests Value1 and Value2 against Regexes.regFieldCode. When a value matches, it looks up the field named by the bracket-trimmed value, and the comparison uses that field of the same record instead of the literal text. The patterns are now exposed as Regs.CondVar and Regs.FieldCode. Other files, such as the condition evaluator, are moving to the same names, and the dynamic-field code now reads the SqlKey group as "table".

The fix is a plain rename at each call site, with no change in behaviour. I'm not adding a local alias or any wrapper, because other callers use Regs directly and keeping the old name alive would split usage. Still to check: no other reference to Regexes remains anywhere, and the group names inside CondVar match what the delegates read, since SqlKey's group was renamed. A test should confirm that a bracketed field code in Value1 or Value2 still resolves to that field's value, and that a condition variable is still substituted.